The session code's trace calls are hard to read. Nearly every Trace.throwing and Trace.catchBlock call upcasts its exception argument to java.lang.Exception, even though the variable already has a type that fits. The producer call for a destination-less producer also casts a null literal to the MQQueue type. These casts add noise to long lines and hide the actual arguments. The same cleanup is happening across the sibling session, producer and consumer classes. Please drop the needless casts here so the file matches them. Behaviour must not change, and every call must still bind to the same overload.

In this session class, every trace call that passes an exception as an argument spells out an upcast to global::java.lang.Exception. That happens in createTProducer, createProducer, createTemporaryQueue, createTemporaryTopic, unsubscribe, rollback and recover. The variables involved are already typed as javax.jms.JMSException, InvalidDestinationException, IllegalStateException, com.ibm.mq.MQException or java.lang.NumberFormatException. Those are all exception types, so the cast only states what the compiler can already work out. In createProducer(ProviderDestination), the producer with no destination is built with the null first argument explicitly cast to the v6 base MQQueue type.

The problem is readability, not behaviour. These lines are already very long because of the fully qualified Trace class, the class-name string and the method-signature string. The cast is one more token that hides the argument that matters. The related session file and the MQMessageProducer and MQMessageConsumer constructors are being cleaned up the same way, with their object and JmsPropertyContext casts removed. This file should read like its neighbours.

I could keep the casts and only shorten the qualified names, or add a helper that wraps the trace calls. Both are larger and riskier edits. Simply deleting each cast keeps every call site unchanged except for that token. That is easy to review, because each edit has the same shape. I leave the guarding `if (Trace.isOn)` checks, the probe numbers and the string literals exactly as they are.

Removing a cast is only safe if overload resolution picks the same method afterwards. For the exception arguments, I still need to check the overloads of Trace.throwing and Trace.catchBlock. If only a java.lang.Exception (or Throwable) parameter exists in that position, each typed variable binds to it the same way the cast did. If there are competing overloads, for example one taking Throwable and one taking Exception, the more specific one might now be chosen. I need to confirm that gives the same result. Some calls pass a trailing probe number and some do not, so I have to check both arities.

The null-literal case needs more care. A bare null fits any reference-typed first parameter. Once its cast is gone, the call new MQMessageProducer(null, this.qm, this.connection, this) depends on there being exactly one four-argument constructor that the remaining arguments fit. The three-argument and five-argument constructors do not compete. I still need to look at whether MQMessageProducer declares any other four-parameter constructor whose first parameter is a different reference type. If it does, the call becomes ambiguous and I must keep a cast there. I also want to confirm that the receiving constructor still gets a null queue.

Nothing else in this file has to change. The sibling files are being cleaned up in parallel, and the rest of the package probably has the same pattern. No test needs new assertions, because nothing observable should move. What a test should pin down is that the project still compiles without new ambiguity errors. With tracing on, each path should still log the same throwing and catchBlock entries with the same probe numbers and exception objects. Examples are a temporary topic that was already deleted, a failed publish-queue access, and rollback on a closed session. Creating a producer with no destination should still yield a producer with no queue bound, registered through addProducer.